The building A* pathfinding component does not fit the project's current component and namespace conventions, so it probably no longer builds alongside the rest of the logic-object code. It identifies itself and looks up the connection component through an older component-type enum. It reaches the game singleton through a bare `Game` reference, and it pulls in several using directives it does not need. The rest of the building and avatar code has moved to a single component-ID scheme. This component should use that same scheme and resolve the game instance the way its siblings do, so that lookups by ID agree across the codebase.

Today the component reports its `ID` as `(int)EntityCompType.eCompAStar`. It finds its sibling through `Owner.GetComp(EntityCompType.eCompConnection)`, and it reaches the active state three times via `Game.GameStateMgr.ActiveState`: when bounds change, when the connection test passes, and on teardown when the collider is destroyed. Other building and avatar files now key components by `LogicObjCompID` constants such as `COMPID_CONNECTION` and `COMPID_BUILDINGDATA`, and they reach the game through `App.Game`. If this file keeps the old enum, its ID will probably no longer match what the factory registers it under. Its connection lookup would then hand back null silently. In that case `OnTested` never gets hooked and pathfinding graphs never update after placement.

The fix is to switch `ID` to `LogicObjCompID.COMPID_BUILDASTAR` and the connection lookup to `LogicObjCompID.COMPID_CONNECTION`. That is the same constant the select-effect component already uses for the same sibling. I will import `LittleEmpire2` so that `App.Game` resolves, and drop the `LittleEmpire2.App`, `GameLogic.Path` and `GameLogic.Utils` usings, which look unused. I could keep the old enum alongside the new one as a cast or alias, but that would leave two sources of truth for IDs. The other files have clearly consolidated on one, so I will not do that. I am keeping the fully qualified `LittleEmpire2.GameLogic.LogicObjs.Building.ConnectionComp` cast. This file lives in the `Assets.Scripts...` namespace, and a short name there could be ambiguous.

I still need to check that `COMPID_BUILDASTAR` is defined in `LogicObjCompID`, and that wherever the building factory adds this component it uses the same constant. The null checks on `connectionComp` and on the `BuildingState` cast stay as they are. A test should create a building with both components, check that `GetComp(COMPID_BUILDASTAR)` returns this component, and check that after a connection test passes the pathfinding manager receives `WaitBuilding(false)` and graph updates.